The map screen's level loader in `MapControl.GetMapsInfo` uses confusing names. The loop variable is called `kide`, and the dictionary value is labelled a scene index even though it is passed on as the star count. Readers can misread what the data means. The names should say what the data is, and behaviour must stay exactly the same.

Today `GetMapsInfo` takes the dictionary from `LoadAllMapsInfo` and stores it as `scoreAndSceneIndexDic`. It loops over it with a variable named `kide` and copies each entry into locals `key` and `sceneIndex`. It parses the level number from the part of the key after the underscore, finds the `Level_` node, sets its `_pass` sprite, and sends `sceneIndex` to `SetMapStar`. The comment above says that value is the star count, so the `sceneIndex` name contradicts how it is used. That is the main thing to fix. The other files I'm tidying in this pass get similar naming fixes.

I could simply rename `sceneIndex` to something like `starCount`. But both locals are used only once, so I'll drop them. I'll name the dictionary `maps` and the loop variable `map`, and read `map.Key` and `map.Value` directly. The comment already explains what the key and value mean. The parsing, lookup, sprite name and message all stay the same. A key without an underscore still fails as it does now. To check, the map scene should show the same sprites and star counts for a saved profile, and `SetMapStar` should receive exactly the dictionary value for each level.